Under Mono, the custom message box window can still cut off its buttons. The window is already sized from its layout table, but the table itself can end above its last row, so the buttons fall outside it. The dialog should always show its button row in full, on Mono too.

Right now the sizing routine copies TableLayoutPanel.Size into the form. It then sets ClientSize to the table's right and bottom edges plus the form's Padding. This imitates AutoSize, because Mono's form does not grow on its own. That fix only holds if the table really covers all its rows. On Mono the table's height can stop short of the last row, where FLPButtons sits. The form then faithfully copies a table that is too short, and the buttons stay hidden.

I'd rather force the table to reach that row than add another special case to the form's sizing. I raise TableLayoutPanel.MinimumSize's height to FLPButtons.Bottom plus FLPButtons.Margin.Bottom and keep the existing minimum width. The copy of the size and the ClientSize math that follow then work unchanged. Since this runs each time the details panel is shown or hidden, FLPButtons.Bottom is probably already moved by then, but that needs a check. I also need to confirm that a minimum height stuck from the expanded state doesn't stop the window from shrinking again. A test should check that on Mono the buttons lie fully inside the client area, with details shown and with them hidden.